When a rate scale carries a rebate on a row, the express rating ignores it. Each package's prorated rebate is dropped when total freight discount and net freight are computed, so the net freight and the fuel-based net charge come out too high. Rebates should reduce the totals as intended.

Near the end of the package loop, each package's total freight discount is rebuilt from zero by summing its trimmed discounts. That total goes to setTotalFreightDiscount, and net freight becomes base charge minus that total. The existing comment admits the problem: the prorated rebate, set on the package earlier as getRebate, is lost at this step. So a scale row with a nonzero rebate does not change net freight, and surcharges that are percentages of net freight, such as fuel, are also overstated. The fix is to start the running total from the package's rebate, converted with Utilities.doubleToLong like the other amounts, instead of from zero. The discount sum, setTotalFreightDiscount and the net freight formula then pick it up with no further change. Subtracting the rebate separately later would be the other option, but it would leave the total freight discount wrong. The comment needs updating too.

A test should patch a zone's 01 row so it has a rebate of 300, shared across three packages. Net freight should then drop by 3.00 to 50.50. Fuel at 12.5% is charged on each package's reduced freight, which gives a net charge of 56.81. Rounding across packages, where the per-package net freight comes out as 16.84, 16.83 and 16.83, is probably where a miss would show up.